A change request that has not been approved still goes through to the port system once the container side has not finished. Only approved requests should reach the port system. Unapproved ones would otherwise change container records that nobody signed off on.

The flow first updates the gateway tables through UpdateCSTb and returns early if that fails. It then checks CheckIsDone on the agent code plus the auth reference number. If the container process is already done, it sets errMsg and skips pushing. In every other case it calls contSql.UpdateToPortSysV2ChgStatus, whatever appCS.appHeader.approve_status holds. That is the gap: a rejected or pending request is pushed just like an approved one.

The smallest fix turns the bare else into an else-if guarded by approve_status == "A". The gateway-table update and the already-done message stay exactly as they are. A non-approved request simply skips the push and valid can still end true. I'll extend the comment to record this. The status value is compared by exact string, so I should probably check whether other values such as lowercase or padded codes ever arrive. A test should pin down that "A" pushes, any other status does not, and the done case still yields the ignore message.